Importing LAC project files has three problems. A failed import ends silently, and the user has no idea anything went wrong. Loading a project can crash when a saved bandpass association exists but points to no rack bandpass. For mirrored arrays, each box's product type and LAC3 attenuation are taken from the wrong speaker entry. Imports should report failures to the user, get past incomplete associations, and match each box's type and attenuation with its delay.

The import method wraps its work in a try block, and the catch for Exception has an empty body. Any failure during import is thrown away, and the user sees nothing. I want to keep the catch so the application still does not crash. In the catch I will show the exception message through Utilities.WPFMessageBox, prefixed with a clear "cannot import LAC project file" note. I will not rethrow, because the callers probably expect this method to fail softly.

When circuits and bandpasses are reconnected, the code finds an association by cIdx and bIdx and only checks that the association is non-null. It then passes assoc.rackBandpass to SpeakerArrayHelpers.AssociateBandpasses. An association saved without a rack bandpass would pass a null along. I will add a null check on rackBandpass so those entries are skipped, the same way a missing association is.

In the box loop, boxType is computed as Stride + BoxIdxM(idx). The existing comment admits this uses the mirrored circuit index. The LAC3 attenuation instead reads Speakers[boxIndex], which is unmirrored. The LAC3 delay already uses the mirrored box index, so I will make boxType and the attenuation both use Stride + boxIndexM to match it. I will update the comment too.

Tests should cover three things. A mirrored array should give each box the type and attenuation of the same speaker entry that supplies its delay. An association with a null rackBandpass should be skipped without throwing. A corrupt file should show the error message.